The place-index (Orte) settings in the OFB output dialog behave inconsistently. Whether the place-list controls are enabled does not depend on the "document place names" checkbox, the way the other index options depend on theirs. Users can adjust settings that have no effect. The place settings should be usable only when the place index is turned on.

In the routine that refreshes control states, each index section is switched by its own flag. The person controls follow boPer, nudDatLst follows boDat, the place-list label and checkboxes follow boPl, and the cause-of-death group follows chkDokCoD.Checked. The lblOrtPlac/nudOrtPlac pair is not covered by any of these. I will tie both controls directly to chkDokOrtsNam.Checked. This matches how grpJaTaSort and grpJaTaEvent follow their checkbox with a plain assignment, so I do not need to add them to the boPl loop. boPl is probably computed from more than that one checkbox, so it is not the right condition for these two.

The rest of this work writes a place index page and a per-person places block with map links. Tests should check that with chkDokOrtsNam on, the vo1_ort.htm page lists Oberdorf and Unterdorf and index.htm links "Orte". A test toggling chkDokOrtsNam should confirm that lblOrtPlac and nudOrtPlac follow it.